When a trip is started on the tablet, it uploads to the server at that moment. When the trip ends, the end never reaches the server. The server keeps the trip as still running. Edits and deletions made after the first upload are lost the same way. Changes to an already-uploaded item should sync so the server matches the device.

The sync helper only uploads an item when it has no ServerId yet. Its comment says it uploads only if it hasn't already. So a trip sent at its start gets a ServerId, and every later change to it is skipped, even when the item is flagged ShouldSync. That flag is probably what ending, editing or deleting sets. The fix is to widen the condition so an item goes to SendItemToServer when it lacks a ServerId or when ShouldSync is true. SendItemToServer then takes what is presumably its update path for items that already have a ServerId. I rely on that method rather than adding a separate update routine next to it, though I still need to confirm that the update path exists and clears ShouldSync on success. Otherwise the item would be re-sent endlessly.

The existing job test ends a trip and only checks local trip data. I'm extending it to wait, using Eventually, until the server copy of the trip ("Ended here") exists and has a non-null TripEnd. Parsing it as a JObject needs Newtonsoft.Json.Linq. This pins down that the end travels to the server after the trip was already uploaded at its start.